Equipping a glove from the glove shop tab puts it into gear slot 0, but the main glove no longer lives at that index. The shop's equip and its cost check should target the real main-glove slot. Otherwise the purchased glove is not actually worn as the player's main glove.

UIGloveShopTap calls items.RequestEquipGearSlot with a hard-coded 0 as the slot. When the server answers with error 45004, it calls items.CheckGloveCost with the same 0. The gear slot numbering has moved: GearSlotType now places MainGlove at 2, the sub-gloves at 3 to 5, and Helmet and RobeLight at 6 and 7. GameItemManager exposes GloveMainSlotIndex for the main-glove slot. So slot 0 no longer refers to the main glove. I use GameItemManager.GloveMainSlotIndex, cast to byte, in both calls. I do not write a literal 2 or GearSlotType.MainGlove, so the shop follows the manager's definition.

Both places have to change together. The cost check must look at the same slot the equip request targeted, or the 45004 path checks the wrong slot. Other hard-coded 0 slot indices elsewhere probably need a look too. A test should equip from the shop and assert that the server-side slot 2 holds the glove's sn, and that GetMainGlove returns it.